The trader callback handlers look up their managed adapter by casting the shifted SPI pointer to a type named `j`, and the name says nothing about what sits at that address. One handler even stores the pointer in a local typed as `Native.CTraderSpi*` before recasting it. Some subscription checks also wrap the delegate field in `System.MulticastDelegate` casts before comparing it to null. Anyone checking the 4-byte offset or changing the native layout has to work out what is being pointed at. I want each handler's pointer type to state plainly that it is the adapter's root, and the null checks to read simply. Runtime behaviour must not change.

Each handler in this file receives `Native.CTraderSpi* t`, adds 4 bytes, and passes the result to `GetTraderAdapter`. It then reads the matching `_delegate` field to see whether anyone has subscribed, and if so builds the managed record and calls `raise_...`. The lookup goes through a cast to `j*`, and it is unclear what `j` is meant to mean. In `OnRtnRepealFromFutureToBankByFuture` it is worse: the shifted pointer is first stored in a local typed `Native.CTraderSpi*`, called `owner`, and only later recast to `j*`. That suggests the address is another SPI object, when the comment above it says it is where the managed owner is found. The subscription checks also cast the `null` they compare against to `System.MulticastDelegate`, which adds noise and nothing else.

I want to give the thing at `t + 4` a real pointer type that says it is the root from which the trader adapter is resolved. Every handler then casts straight to that type, and `GetTraderAdapter` takes it as its parameter. In the repeal handler the local becomes `TraderAdapterRoot* root`, so the stored type and the use agree. The other handlers keep the inline `(TraderAdapterRoot*)((nint)t + 4)` form they already use. I am not restructuring them; the goal is readability with the same addresses and the same call sequence.

I considered two other options. One is to keep `j` and add a comment at each site, but a comment does not stop someone from passing a `Native.CTraderSpi*` into `GetTraderAdapter` by mistake. The other is to type the argument as `Native.CTraderSpi*`, as the repeal handler's local already does, but that repeats the confusion between the SPI and the owner. A dedicated pointer type is more honest. The offset stays exactly 4 bytes. Files that compute it as `(byte*)t + 4` and files that use `(nint)t + 4` land on the same address, so I keep each file's existing style and change only the target type.

For the null checks I drop the `MulticastDelegate` casts and compare the field to `null` directly. Whether equality resolves to the `MulticastDelegate` operator or to a reference comparison, it is a plain null test either way. Handlers in other files that already use `is not null` keep it. The early return for unsubscribed events must stay exactly where it is, because it is what spares unwatched callbacks from allocation and string copies.

The edge cases I must preserve are the documented ones. When the native record pointer is null, the event still fires with a null payload. `ToRspInfoField(pRspInfo)`, `nRequestID` and `bIsLast` still pass through, so subscribers can match errors to requests. I am not touching any of the record-building code between the check and the raise.

Other work is needed too. The new type has to be declared, and the signature of `GetTraderAdapter` has to accept it. Every trader callback in the other partial files of `Module1` needs the same edit, including the option self-close, comb action, query and investor position handlers. Otherwise `j*` lingers and the build breaks or stays mixed, so I will search the project for any remaining `(j*)` cast. A test should pin down that a subscribed handler receives the adapter found at `t + 4`. It should also check that a null native record still raises the event with null plus the response info, request id and `bIsLast`, and that an unsubscribed event raises nothing.